The scene tests check animation state through `Entity.CurAnimation` and the IK component's `IsPlaying`. Those are getters that exist only so tests can see private fields. Tests should check what the Unity Animation component is really playing, so the production classes no longer need test-only accessors.

Today the P007 tests compare `scene.mPrincess.CurAnimation` to "Throw_03" and poll `dogAI.CurAnimation == "Rush"`. That getter only returns `mCurAnimation`, which is the name the entity last asked for, not what the `Animation` component is actually running. I am removing `CurAnimation` from `Entity` and `IsPlaying` from the IK class, so every caller in the scene tests has to move. Here I swap to `animation.IsPlaying("Throw_03")` and `animation.IsPlaying("Rush")` on the same objects. This is stricter, because it fails if the clip was requested but never started. It still needs a look whether the clip is playing in the same frame that `Drag` returns. The P001 `StartsWith("Hit_0")` check becomes an explicit check for either Hit_01 or Hit_02.

In the main scene test, the `ik.IsPlaying` assertion has no `Animation` equivalent, so I drop it. The paw-distance check still shows the IK acts. The P005, P006, P003, P004 and P009 tests change the same way, sometimes through the GameObject's `animation` directly.